The running total score on `Game` is an int, but it is named `ScoreText`, as if it held display text. That misleads anyone reading or testing score logic. The property should be called `Score` everywhere it is used, and scoring behaviour should stay exactly the same.

Today `Game` has `public int ScoreText { get; set; }`, and it is the cumulative score. The kill handler adds `_points * distW` to it alongside `LevelScore`. The wave dialog adds the level bonus `lb` to it. The HUD prints it after "Score: ". `InitGame` zeroes it, the high-score path treats zero as "no score to count", and `SaveAScore` copies it into `HighScoreData.Score`. Nothing about it is text, so the name alone is the problem. I'll rename it outright rather than keep `ScoreText` as a forwarding alias. An alias would leave two names for one value, and the only callers are inside the project. `HighScoreData` already has a `Score` field, but `newScore.Score = Instance.Score` reads clearly because the two belong to different types.

Every reference has to move together or the build breaks. That covers both dialog paths in this file, the kill handler, the HUD, `Game` itself, and the comments that mention the old name. The tests need the same rename, and their expected values should not change. That means 100 after a kill, 10500 after the wave bonus and still 10500 a hundred frames later, 0 on a new game, and the existing high-score ordering.